Every CompanyContext we create registers its own fresh interceptor instances. This stops Entity Framework from reusing its internal service provider across contexts, which costs startup work and memory on every request. Context setup should reuse that provider without changing what the interceptors do.

Right now OnConfiguring builds a new EFInterceptor and a new EFCompanyMinimalInterceptor each time it runs. EFCompanyMinimalInterceptor is an ISingletonInterceptor. Because each context's options carry different interceptor instances, EF probably treats every context as a new configuration and builds a new internal service provider for each one. The fix is to keep one static instance of each interceptor on CompanyContext and register those same instances every time. Then the options match from one context to the next, and EF can reuse the provider.

Sharing the instance has a cost. EFCompanyMinimalInterceptor keeps caches that are not meant to be touched by several requests at once, and a shared instance would expose them to concurrent requests. So that class also has to change. I'll make InitializedInstance look up a separate interceptor for each DbContext in a ConditionalWeakTable and pass the entity on to it. Each context then keeps its own caches, and a context's entry goes away when the context is collected. I still need to check that EFInterceptor holds no per-request state before I share it. Tests should confirm two things: creating many contexts does not keep adding service providers, and two contexts with overlapping lifetimes never share a cache.